The Analyze page has no tests. Its media lookup only finds the Chinese-named "我的文档" and "内容" folders, so a phone with English folder names shows no media. The page's categories and app listings should be covered by tests that can seed app manifests.

The test phone helper can only create files by size, through the existing Add(path, size, readOnly). App detection reads WMAppManifest.xml for the App Title, so I need a way to write real file contents. I'll add an overload that takes a string. It calls the sized Add with 0 first, which handles directory creation and bookkeeping, then writes the text and returns the actual byte length from FileInfo. Returning the real length matters because the tests add up expected sizes. The Chinese app titles in the tests, and any multibyte content, make the byte count differ from the character count.

When WaitFor times out today, Assert.Contains gives only a terse failure. I'll switch it to Assert.True with a message that holds both the searched text and the full Screen, so a failure shows what was actually on the page. Separately, the analyzer's media lookup needs to match "My Documents" and "Content" so the seeded media shows up.